Sorting the codex by Discovery does not reliably put the newest finds first. It ranks microbes by comparing their discovery-date text, which only follows real chronology when the text happens to sort like the dates. Players expect "Discovery" to list their most recent discoveries at the top and undiscovered species at the bottom.

Today the Discovery case asks MicrobiologyDatabase.Instance for each microbe's discovery date string. It puts nulls last and orders the rest with a descending, case-insensitive ordinal string comparison. The existing comment already admits the flaw: the order is only newest-first as far as the string format sorts the same way as the dates. Parsing the dates would work, but it relies on that format. The DiscoveredMicrobes list probably already holds species in the order they were found, so the position in that list is a clean chronology. I will sort by IndexOf in that list, descending (b against a), so a higher index, meaning newer, comes first. Undiscovered microbes get -1 and naturally fall last.

I should check that DiscoveredMicrobes is only ever appended to, and is not sorted or rebuilt in another order on load, or the index stops meaning discovery order. Calling IndexOf inside the comparator is quadratic, but the species list is small. A test should discover a few species in a known sequence. It should then confirm that Discovery sorting shows them newest first, with the undiscovered ones after them.